In SaveManager, the save and load paths turn the JSON into UTF-8 bytes for the xxHash integrity check and keep them in a variable named `txt2`. That name says nothing about what it holds. The load method also stores the deserialized result in a temporary only to return it on the next line. Please tidy both spots so the hashing and deserialization code reads clearly, with no change in behaviour.

Saving serializes the data with Newtonsoft.Json, encodes the JSON as UTF-8 into `txt2`, hashes that with `xxHashSharp.xxHash.CalculateHash(..., -1, 0)`, and formats the result as a 16-digit hex prefix. Loading strips the first 16 characters, encodes and hashes the rest the same way, compares the result against `hashPrefix`, and then deserializes into `loaded` and returns it. The name `txt2` suggests a second text string, but it holds bytes. It also looks like leftover numbering. I'm calling it `jsonBytes` in both methods so the two hashing sites read the same, which matters because they have to stay in step for the check to pass. The `loaded` local adds nothing, so I'll return the `DeserializeObject<T>` call directly. I'm not pulling the hashing into a shared helper. That would be a larger refactor than a naming cleanup calls for.

Neither rename can clash with anything else: each local lives inside its own method, and nothing else in those methods references them. The encoding, the hash seed, the format string and the serializer settings all stay exactly as they are. Existing save files should therefore still verify and load. A round-trip test that saves an object, loads it back, and checks both the hash match and the field values would pin that down.